The create-SQL-table wizard page no longer compiles. It imports the schema navigator under a Studio-nested namespace and qualifies the button flags as Wizard.WizardButtons, but those types now live in other namespaces. It should build again and keep the same Back/Finish button behaviour.

This page imports Belverel.DataSync.Studio.Wizards.CreateSqlTable.DatabaseSchema.SqlSchemaNavigator and refers to the button flags as Wizard.WizardButtons. The schema navigator types now resolve from a top-level DatabaseSchema.SqlSchemaNavigator namespace, and the wizard types from Belverel.DataSync.Wizard. So both references break. Sibling files are dropping or redirecting usings the same way as namespaces get reorganised. I will point the using at DatabaseSchema.SqlSchemaNavigator and import Belverel.DataSync.Wizard. Then WizardButtons can be used unqualified. I prefer that to writing the full namespace inline: it is shorter, and the page class already inherits SetWizardButtons.

The button logic should stay exactly as it is, including the odd part. When a database is selected and the table name is non-empty, the page passes Back | DisabledFinish; otherwise it passes Back | Finish. A test, or at least a build, should show that WizardButtons resolves to a single type, with no clash between the unqualified name and anything named Wizard. It should also show that both branches still pass the same flag combinations. Other files in this wizard that use Wizard.WizardButtons probably need the same fix and still need a look.